When an order item has no price, the app asks for the unit value. If the user cancels the prompt or types something that is not a number, the app fails. It should leave the item unchanged and carry on, and only store valid numbers.

Right now, after DisplayPromptAsync returns, the code opens the SQLite connection and loads the itenspedido row by colunapedido.Id. It then sets valorunit with Convert.ToDouble(restext) and calls Update. Cancel probably returns null, and Convert.ToDouble(null) gives 0, so a zero price gets written silently. Empty or non-numeric text throws a FormatException, which probably breaks the whole loop over the order items.

I'll parse first with double.TryParse. Only on success do I open the connection, fetch the row, assign the parsed value and update. That handles null, empty and bad input in one check and avoids both the exception and the silent zero. Catching the exception would still store zero on cancel, so TryParse is the better choice. TryParse follows the current culture, and so did Convert.ToDouble, so input with a comma decimal separator parses the same as before. A test should cover cancel, empty text and letters, each leaving valorunit unchanged with no exception, and a valid number being saved.